This part of FormLocalOrOp no longer builds. Several members it calls or reads have been renamed in the class's other partial files: the De-status reset, the auto-delete-empty-row switch, the entity-manager fetch, the send-change flag, the exit number, the no-buffer-clear flag, the auto-enter switch, the cancelled-entry index, the control array, and the item-chain setup. This file still uses the old names. It should refer to the current members so the class compiles again, with each behaviour unchanged. The append-mode check should test the shared transit-control result flag.

This file still uses the old member names. ResetDeStatus is called in four places on the De insert and delete paths. AutoDeleteEmptyDe gates the removal of an empty row found above De. In the selection-list handler it calls GetEntityManager and clears ChangeSnd, then sets ExitNum to 9 or 0 and stores Tx in EntryCancelTx. That handler also toggles the item's 圀 under NoBufClr, picks the 豢 call under AutoEnterYenOrWquoted, and looks up ConArray(Tx) to decide whether to Beep. After an append it calls ItemChain. The other partial files of FormLocalOrOp have moved to new names, and their call sites already use 娚 for the item-chain setup. So every one of these references here now points at nothing, and the class does not compile.

The fix is a one-for-one rename in this file. ResetDeStatus becomes 畸, AutoDeleteEmptyDe becomes 鑄, GetEntityManager becomes 銖, ChangeSnd becomes 癶 and ExitNum becomes 發. NoBufClr becomes 鍼, AutoEnterYenOrWquoted becomes 錻, EntryCancelTx becomes 癲, ConArray becomes 闌 and ItemChain becomes 娚. The new names are unclear on their own, and I won't try to read meaning into them. I'll rely on the declarations elsewhere in the class and check that each one has the same type and kind as the name it replaces: Sub or Function, Boolean, Integer, or indexable array. I could instead add forwarding members under the old names, but the other files have already moved their callers. A second set of names would only keep both spellings alive, so I'm following what the rest of the class does.

The one reference that is not a plain rename is in the append branch. It reads AppendMode AndAlso CmAppC_F. I want it to read AppendMode AndAlso I_TransitCntSaver, which another partial declares as the transit-control result shared with Central. Whether the flag the append check needs is that shared result is probably the intended meaning, but I still need to check where CmAppC_F was set before. If it was assigned anywhere on its own, those assignments need a look too. The comment above the branch still says "CmAppC_F is set". I should check whether that wording needs to follow.

Everything else stays as it is: the order of the calls, the comparisons such as 崗 >= 0 and 崗 < De, the early return after deleting an empty row, the 3.0x markers, and the ComboBox test that decides the Beep. In the De paths, the reset call keeps its place relative to the 墹(-1) and 墅(-1) refresh of 崗 and 崕. In the first two hunks it comes before the refresh. In the delete hunks it comes after. I won't reorder those, because the reset may depend on or affect those indices.

Other files probably still refer to some of these old names as well. 炳 has replaced invokeCentral, and in other places 原 has turned back into AdjustScrlDsp. So the compile has to be clean across the whole class, not just this file. A search for each old identifier should turn up only comments, if anything.

To test, I'd start with a build that succeeds. Then I'd cover the paths behaviourally. Inserting and deleting a De row should reset the status exactly as before. With auto-delete on, an empty row above De should be removed, and the pending index should drop by one. A completed selection list should set the exit number to 9 and fill the item, while a cancelled one should set it to 0 and record Tx as the cancelled entry. In append mode, the return-code check should run or be skipped according to the transit-control flag and AppendC.